Nothing tests the flat-field path of the Aurora scanner dialog: scanning a calibration sheet, building a calibration from the main form, then scanning again with normalization applied. A regression there would go unnoticed, though it is what turns uneven raw paper values into a flat white. I want a test that goes through that whole sequence and proves the normalized top-head data comes out flat across all columns of a paper row, with dark content kept dark. The existing scan-and-wait steps should be shared rather than copied, so a second test stays short.

The existing scan test clicks btnScan_Click, spins Application.DoEvents until the status list box contains "Sheet scanned" or 10000 ms pass, then clicks again to stop. It then reads MainForm's private static _ScannerStreamData through inline reflection. That is fine for one scan, but the new test needs two scans in one dialog session, and the same pattern would be duplicated.

The real problem with reusing the wait as is: the status lines probably build up over the session, so after the first scan "Sheet scanned" is already there and a second wait on Contains would return at once, before the normalized sheet arrives. So I'll move the scan, wait and stop into a helper that takes the number of sheets to wait for. It splits the status text on newlines and counts the lines containing "Sheet scanned" until the count reaches the target, keeping the same 10000 ms cap. The first test then calls it with 1, and the stream array read moves into a small helper too. Counting lines is simpler than clearing the list box between scans, and it doesn't depend on dialog internals beyond what Status already reads.

For the new test I give the dialog three copies of a CalSheet-generated sheet of 240 lines, joined with Path.PathSeparator, and no bottom sheet. Three copies probably means the fake source never runs dry across the two scans. The flow is: scan one sheet, invoke BtnbuildCal_Click on the main form, tick chkApplyNorm, then scan until two sheets are reported.

The checks read the top stream, row 100, columns 0 to 2047. The distinct values must all be at least 250 and differ by at most 1. The raw paper in that sheet runs roughly 180 to 229, so only a working normalization passes, and a loose tolerance of 1 allows rounding. The failure message lists the distinct values so a break is easy to read. I also assert that RawHeadData at column 77, row 10 stays 0. That is probably a dark mark in the calibration pattern, and it shows normalization scales paper up without lifting black.

Edge cases: if the second scan never finishes inside the timeout, the helper still stops the scanner and the assertions fail with the values in view rather than hanging. If the stream order changed, Streams()[0] would no longer be the top head. The first test already asserts index 0 is the top stream with HeadNum 1, so that covers it. No production code needs to change for this, only the test file.